Each enemy line in the host scenes has only one spawn point, straight ahead of the hero, so a stage is a lone column of dead men and then the boss alone. Each line should instead have three spawn points in front of the hero. Together they send the first wave, and then the boss arrives with two dead men beside him. The boss is still the zombie middle boss, or the champion on the boss maps.

The animation clips carry events but no lengths, so swings and enemy attacks don't run to a sensible rhythm. The warrior's attack clips should be short, and an enemy's attack should land halfway through.

Several scene references are still empty: the purse effect, the in-game notice to the player, the UI effect sprite, and the hero's rage-gauge double. The game needs each of them filled to run.

Right now the enemy setup gives each `EPFactory` a single `m_EnemyPos` element at local (0, 0, 4). Every `EFElementBase` gets `Type_1` = DEADMAN and `Type_2` = MIDDLE_BOSS_DEADMAN. For chapters 1 to 10, the scene `DHChapterN_9` overrides `Type_2` to CHAMP_BOSS_DEADMAN. That single element is why a line ends in a lone boss.

I want three elements. One sits centred at (0, 0, 5). The other two sit at (-2, 0, 4) and (2, 0, 4), so the boss stands a step ahead of two flanking dead men. The default `Type_2` becomes DEADMAN. Only element 0 gets the middle boss, through an indexed key, `EPFactory.m_EnemyPos[0]/EFElementBase.Type_2`.

The boss-map override has to use that same indexed key. If it kept the plain `EFElementBase.Type_2` key, every element on those maps would probably turn into a champion, giving three bosses. I still need to check that the value resolver honours indexed per-element paths, and that an indexed key wins over the generic one. If it does not, I have to add that in the asset-table code.

For the clips, `ClipEvents` stores only event arrays in `AssetTable.ClipEvents`. The clip length comes from whatever default the host uses. The warrior's events at 0.3 and 0.7 then sit against an unknown length, and the enemy's hit at 0.5 does too. The game likely waits on clip length for combo timing and enemy attack pacing, so the lengths need to be explicit.

I'll replace the helper with `Clip(name, length, events)`. It builds a real `AnimationClip` with the name, length and events, and stores it in `AssetTable.Clips`. I prefer this to a parallel table of lengths because the name, length and events then travel together. That avoids the two tables drifting apart.

The warrior clips get a length of 0.6. Their opening step stays at 0.05, and the sword on/off events move to 0.15 and 0.45, so they sit inside the clip. The ATK02 pair keeps its 3 / -3 parameters. The three enemy attack clips get a length of 2, with `OnEnemyHitPlayerSkill` at 1, which is halfway through.

Every event time has to stay strictly below its clip's length, or it may never fire. Whatever consumed `AssetTable.ClipEvents` elsewhere must switch to `AssetTable.Clips` and install the clip rather than patching events onto an existing one. That still needs a look.

Separately, some references are null and should become placeholders:
- `Prefab/FX/FX_Purse` as a prefab carrying `DHPurseGhost`
- `BWUIManagerBase.Noti_MessageToPlayer` with `DHNotiToPlayerInGame`
- `DHUIManager.m_FX_Sprite` with `TweenScale`
- `DHPlayerManager.m_PlayerClone` with `DHPlayerCloneMg`, the hero's shouting double when the rage gauge is touched

Without them, the code that touches these objects probably fails on null.

The comment on the enemy lines should also be updated to describe three spawn points and the boss with his escort.

A test should pin down several things:
- Each factory has three spawn elements at the stated positions.
- On an ordinary map, only element 0 spawns the middle boss as its second type. On a `_9` map, only element 0 spawns the champion, and elements 1 and 2 stay DEADMAN.
- Each registered clip has its stated length, and all its event times fall below that length.
- Each new placeholder resolves to a component of the expected type.